The battle log stays empty during a match. The logger's listening and logging methods have no bodies, so hits, supports, boosts, hero spawns, deaths, level-ups and kills never reach the log history or the HUD battle-log panel. The logger should record these events for every entity in the match, with each line stamped with its match time, and show them in the panel. A kill should produce one line, not two. When the match ends or the logger is destroyed, it should stop listening, so a later match does not log events twice or keep dead objects alive.

Right now `Start`, `AddEventHandlers`, `RemoveEventHandler` and `LogMessage` are all empty, and `OnDestroy` is a plain method that does nothing. The formatting helpers such as `Log_Hit`, `Log_Support`, `Log_HeroKilled` and `GetTime` exist, but nothing calls them with real events, and the final sink writes nowhere. `AddGameManagerEvents` already ties `onGameQuit` to `OnGameEnd`, but no code calls it. `OnGameStart` and `OnGameEnd` probably lead to `AddEventHandlers` and `RemoveEventHandler`. I still need to confirm that, because the log depends on it. So step one is to call `AddGameManagerEvents` from `Start`.

In `AddEventHandlers` I walk `EntityManager.instance.Entities`. The controller events `onHandleHit`, `onHandleSupport`, `onBoostRecieve` and `onBoostRemove` do not pass the entity they belong to. The `Log_*` methods need it, so I wrap each one in a lambda that captures the entity. Lambdas cannot be unsubscribed by writing a fresh lambda, so I keep the exact delegate instances. For each entity I add a removal closure to a list that undoes every subscription. `RemoveEventHandler` then just runs the list and clears it, which also makes a second call harmless. Heroes also get `onRespawn`, `onDeath` and the level-up delegate through `AddOnLevelUpDelegate`. Those already pass the entity, so the method groups work directly. The removal closure unsubscribes them unconditionally, and removing a handler that was never added does nothing.

Kills come from `EntityManager.NotifyAboutDeathCallback`, which gives the victim, the killer and the assisters. A hero's death already logs a line through `Log_HeroDeath`. I only forward to `Log_HeroKilled` when the attacker is non-null. Otherwise a death with no killer would log a second line. Unsubscribing this handler goes into the same list.

`LogMessage` needs to return early when `b_printLog` is off. Otherwise it appends `logConstructionFormat` filled with `GetTime()` and the text to `LogHistory`, and passes the raw text to `HudBattleLog.AddMessage` when the panel exists. The panel can be missing, for example in a headless setup, so the null check matters. `OnDestroy` has to become an override that calls `base.OnDestroy()`, since the singleton base probably clears its instance there. After that it runs `RemoveEventHandler`, so a destroyed logger does not stay subscribed to entities that outlive it.

A test should build a match, make one hero hit and then kill another, and read the battle-log panel's labels. It should expect exactly one kill line, and no extra death line for that victim. It should also pin that hits produce lines, and that nothing is logged when printing is disabled. A last check: after the logger is destroyed, a further hit adds nothing to the panel or the history.